The battle tests have grown to overlap with the job tests in other files. The plunder-fight win path is checked here and again by the treasure tests' job 6 run. The two summon-cap cases each boot a fresh battle. A grade-colour table check sits among fight tests where it does not belong. The mine fight check does not confirm which background the fight uses. I want the battle tests trimmed so each behaviour has one clear home, with no loss of coverage. The mine fight should also be pinned to its template's background, so a wrong scene gets caught.

Today the summon-cap behaviour is split across two facts. SummonPartner_MoreThanTheCapInOneCast_SummonsNothing clones hero 1003's data, sets the summon layout's "amount" to 3, casts once, and expects no summoned heroes and no SummonMaxAmount component. SummonMaxAmount_DoesNotCountASummonThatLostItsMark calls Fresh() again, casts up to the cap of 2, and checks that a summon which lost its mark is not counted. The end state is three summoned heroes in NORMAL state and a counter of 2. Both cases start from the same clean state, and the first leaves nothing behind, so they can share one Fresh().

I'll merge them into one fact whose name covers both. I'll rename the first caller to `over` so it cannot be confused with the second `caller` built from 1003. The second half needs no summoned heroes left over from the first, and the first half's asserts already prove that. So ordering them in one test is safe and adds no hidden coupling.

HeroGradeColor_ByGradeBand is a pure lookup on HeroManager.GetHeroGradeColor. It has nothing to do with a fight. I'll drop it from this class. Whether that mapping is checked anywhere else still needs a look, and if it isn't, it belongs with the hero tests rather than here.

PlunderFight_WinShowsTheRewardOnTheCard_LossDoesNot does two things today. It plunders Karn (1800 against our 3300), expects result 1, and reads "180" and "45" off the winObj labels. Then it plunders Brann (99000) and expects a loss with no reward. It also asserts the Treasure team IDs 1001, 1003, 1005 and that hero 1001's first equip has grade 2004. The win path, from fight to reward card, is what the treasure tests' Job6 walks through. So keeping it here duplicates that coverage and ties this test to reward numbers that belong there. I'll keep only the loss. It plunders targets[1], checks the log line for "Snatch Lorvara (3 heroes) vs Brann (1 heroes)", and keeps the equip-effect line for Axe Warrior_1 grade 4. It checks result 0, an empty treasureReward, and no winObj on screen. The "Axe Warrior_1 grade 4" log line already shows the attacking side is built with its equips, so I can drop the team-ID and equip-grade asserts. The test name should say what it now proves: both sides get built, and a loss shows no reward. The comment above PathOf should stop claiming to cover job 6's fight.

For the mine fight from ENTER_TREASURE_FIGHT, the check that the log contains "(1 heroes) vs Vesna (1 heroes)" does not prove the fight used the mine template's scene. I'll extend the expected text to end in "on bg_mine_gold", which is the mine template's background. That depends on the fight log line carrying the background name. This probably needs the log format to include it, so I have to confirm the logging code writes " on <bg>". Otherwise this assertion fails for the wrong reason. The tie rule stays as it is: 1500 against 1500 goes to the plunderer, so result 1.

After this, a run of the class should still catch four things. It should catch an over-cap single cast that summons anything. It should catch a stripped summon that still counts toward the cap. It should catch a lost plunder that leaks a reward or shows the win card, and a mine fight on the wrong background. The win-side reward numbers are then guarded only by the treasure job test, so that test should still assert them.